In the bus-stop lamp code, the emissive material for the lit lamp head sits in a local named `headCol`. The name reads like a colour, but the value is a material passed to a part, next to its sibling `pole`. Give it a name that says what it holds, so the lamp-building code reads consistently and nobody mistakes it for a Color. Behaviour must not change.

The lamp block builds two materials: `pole` from `FortifyApi.Mat` and `headCol` from `FortifyApi.Emissive`. Each then goes as the material argument to a `FortifyApi.Part` call, `pole` for the arm reaching over the road and `headCol` for the cube marked "lit head". The "Col" suffix suggests a `Color`, and real `Color` values are built on the same line as its arguments, so it misleads. Renaming it to `head` matches the bare-noun style of `pole`. I'm keeping this as a plain rename rather than inlining the call, because the named material keeps the `Part` calls short and parallel. The same naming cleanup is going on elsewhere, such as `_game` becoming `_npcs` and `bc` becoming `ToWorld`, so this fits that pass.

The local is used in only two places, the declaration and the lit-head `Part` call, so nothing else has to change. The material name string "cm_stop_lamphead" stays as it is, so anything that looks the material up by name is unaffected. I'll realign the trailing comment after the shorter identifier. No test is needed beyond checking that it compiles and that the lamp still shows its lit head.